On machines whose regional settings use a comma as the decimal separator, DICOM rescale slope and intercept values such as "0.5" are misread or fail to parse. That corrupts the modality rescale. The values should parse the same way whatever the host culture is.

Right now the modality LUT setup takes RescaleIntercept and RescaleSlope from ModalityLUTMacro, turns each into a string, and passes it to Convert.ToDouble with no culture. That means the current thread culture decides the decimal separator. DICOM decimal strings always use a period. Under a culture like de-DE, "1.5" either throws or is read as if the period were a group separator, giving 15. The ModalityRescale built from those values is then wrong. The fix is to pass CultureInfo.InvariantCulture to both conversions. Changing the thread culture globally would be heavier and would also affect unrelated UI formatting.

The VOI LUT window center and width parsing has the same flaw, so it gets the same treatment. Any other Convert.ToDouble on DICOM decimal strings probably still needs a look. A test should run under a comma-decimal culture and check that slope "0.5" and intercept "-1024.25" come out exactly.